The header's on-screen strip is worked out in two separate places in the reference window. One is the mouse-wheel handler, which swallows wheel input over a visible header without zooming. The other is the timer that keeps the header shown while the cursor is over the image or the header. Each spells out the same margin-and-size bounds by hand, so they can quietly drift apart. I want one shared definition of "cursor is over the header", with no change in behaviour, so both paths stay consistent.

Right now the wheel handler divides the raw x and y by the XamlRoot's RasterizationScale. It then checks whether that point lies within _header's Margin.Left/Top plus ActualWidth/ActualHeight. It does this only when _header.IsHitTestVisible, and it returns true (handled, no zoom) when the point is inside. The header timer does the same rectangle test on a cursor point it has already scaled. There it is ORed with _visibleImageBounds.Contains, and a hit refreshes lastHeaderUse. Both tests are half-open: the left/top edge counts as inside, the right/bottom edge does not. The only real problem is the duplication. If someone changes the header layout, they have to remember both copies.

I'll add a small local function, OverHeader, that takes a point in device-independent client coordinates and returns the same half-open comparison. It has to be declared where both lambdas can reach it, inside the method that sets up the timer. I assume that method also encloses the wheel handler, since that handler already reaches _header and this local scope; I should confirm that before moving on. I'm keeping the IsHitTestVisible check at the wheel call site rather than inside the helper. The timer deliberately tests the strip whether or not the header is shown, because that is how the header gets revealed. Folding the visibility check into the helper would break the reveal. The wheel path now builds a Point from x / scale and y / scale, which is the same arithmetic as before.

There is nothing else to change. A test should pin down both behaviours. A wheel event just inside the header's left/top edge is swallowed only while the header is hit-testable, and one at exactly left plus width is not. Hovering over the hidden header's strip still brings the header back.